InventoryControl does not compile. Its using lines treat AllManage and AllResources as namespaces, and the row type is written as YuanMemoryDB.YuanRow, which does not resolve from this file. Until both references resolve, the project cannot build. Nothing that depends on this class can run, including the code that scans item rows to find a matching ItemID.

The file opens with plain using directives for AllManage and AllResources. The code uses them as holders of static members, so they are probably classes. A plain using directive only accepts a namespace, so the compiler rejects both lines. Changing them to using static keeps every unqualified call to their members working without touching each call site. The other error is the row type in the pv enumerator: the field, the is-check, the Coerce target and the cast all say YuanMemoryDB.YuanRow. The new InRoom file imports yuan.YuanMemoryDB, so YuanMemoryDB sits inside the yuan namespace and this short name cannot be found from here.

I could add a using yuan directive instead, but a broad import risks name clashes elsewhere in this file. I will write yuan.YuanMemoryDB.YuanRow at each of the four places, which matches how LootTable now refers to it. The logic stays as it is: rows are still coerced to YuanRow, and ids of four characters or fewer still add no entry. The main check is that the file builds. After that, a scan over GameItem rows should still return the row whose ItemID matches an id longer than four characters.